In the decouple routine that picks the fixed support parts for a channel (boot cap, switch-node cap, switch-node resistor, boost resistor and the channel-0 bypass cap), the local that holds each looked-up socket is named `Sok`. It is a terse, unclear abbreviation that is reused for five different roles, and it reads poorly next to the otherwise descriptive code around it. Please give it a clear, conventional name throughout the routine so the method is easier to read and review. Behaviour must not change: the same sockets are looked up and the same parts are chosen.

The routine starts an OperationResult with "Decouple Routine Started." and then goes through a fixed set of roles: CapacitorBoot, CapacitorBoost, ResistorSwitchNode, ResistorBoost and CapacitorByPass. For each one it sets `ERole`, calls `Channels.getSocket(ChannelNum, ERole)`, stores the result in a single `Socket` local named `Sok`, and only does the work when that local is non-null. For the boost resistor it also writes the empty resistor element into the socket through `Sok.Component = res`. Nothing is wrong with the logic. The problem is the name. `Sok` is unclear, and because one variable is reassigned four times, a reader has to keep track of it from block to block.

I'm renaming it to `socket`, lower camel case like the other locals here (`capValue`, `resValue`, `oRes`). I'm keeping one reused variable rather than splitting it into per-role names such as `bootSocket` or `bypassSocket`. Per-role names would be more descriptive, but they would change the shape of the method and add several declarations for no functional gain. The existing pattern of one reassigned `ERole` plus one reassigned socket is worth keeping. A lowercase `socket` does not collide with the `Socket` type, since C# is case-sensitive. The one thing I still need to check is that no field, parameter or other local called `socket` is already in scope in this method or class, because that could cause shadowing or a compile error.

Every use has to change together: the declaration, the four reassignments, each null check, and the `.Component` assignment in the boost resistor block. Parts of the selection blocks are elided here, so I need to look for any remaining `Sok` references inside them, for example where a chosen component is placed into the socket. Any reference I miss will fail the build, so the compiler will flag it. The rename is local to the method and nothing outside it can refer to the name.

Since there is no behaviour change, the tests only need to confirm that nothing moved. For a channel that has all five sockets, the same components and the same user messages ("Boot Cap Selected.", "SwitchNode Cap Selected.", "SwitchNode Resistor Selected.") should come out as before, and the boost resistor socket should still get the empty resistor. A non-zero channel, with no bypass socket, should still skip the bypass capacitor without any error.